Button input in the karate game drops presses. When two buttons are pressed together but they are not B with A or B with Y, nothing registers that frame, so the press is lost. Presses that follow close behind can also be cut short. Any such pair should count as the first button pressed, and each new press should get its full timing window.

Right now, once buttonPressedTime goes past buttonPressedDuration, the code takes one duration off the timer. It then picks what to report: the single button if there was no second one, BA, or BY. Any other pair falls through all three branches, so ButtonPressedCurrent keeps its old value and the real press is silently thrown away. Taking the duration off also leaves the overshoot in buttonPressedTime. The next press then starts with time already on the clock and gets a shorter window than it should.

I'll add a final else that reports buttonPressedFirst, so an unknown pair acts like the first button alone. I'll also set the timer back to zero instead of subtracting. A test should check two things: that pairs like A with X come out as A, and that a press right after a resolved one still gets the whole window before it resolves.